Resuming a saved game whose board uses the fourth, fifth or sixth theme comes back wrong: that theme's visuals are not switched on and its tile set is not chosen. Saves from every theme should restore with their own look and tiles.

When a saved board is loaded, the code reads the saved set and branches on it to activate a theme object and assign `currentTileSet`. The last branch handles 200, which turns on `theme3` and picks `modernTilePrefabs`. Nothing matches 300, 400 or 500, so for those saves no theme object is activated. `currentTileSet` keeps whatever value it already had before the map is rebuilt from `mapPath`. Those tiles then spawn from the wrong prefab array.

I'll extend the same chain with three branches rather than change how the set is mapped. Each one turns on its own theme object: 300 gets `theme4` with `farmTilePrefabs`, 400 gets `theme5` with `twentyFirstPrefabs`, and 500 gets `theme6` with `ageOfEmprePrefabs`. The earlier branches also switch other themes off. I still need to check whether those other theme objects can already be active at this point. A test should save a board with set 300, 400 or 500 and the matching theme pref. After start it should check that the right theme is shown and that the loaded tiles come from that theme's prefabs.